Several TEF notices, such as "Transação não foi efetuada.", the "no card operator selected" abort and the "multiple cards only in TEF DEDICADO mode" warning, are shown without saying which kind of message box they are. With the program's message box the kind decides which buttons appear and what Escape answers. These notices need to come up as plain informational messages with an OK button the operator can acknowledge. A few TEF calls also rely on left-out arguments and should pass them explicitly, so the card and PIX flow keeps compiling and behaving as before.

In the TEF module, three MsgBoxNovo calls pass only text and title: the cancellation notice at the end of the abort routine, the "Nenhuma operadora de cartão foi selecionada" abort, and the long warning about multiple cards needing TEF DEDICADO. The TEFDedicado class has a fourth call that passes only the message, for the "Erro ao carregar TEF" warning. The other calls in the module already pass a kind, for example the retry question in the card loop uses frmMensagem.TipoMensagem.MensagemYesNo. frmMensagem builds its buttons from that kind. The first member, Mensagem, has no buttons and is meant to be shown modeless and disposed by the caller. If MsgBoxNovo fills in a missing kind with that value, or no longer accepts a missing kind at all, these notices either fail to build or appear modally with nothing to press. I still need to check MsgBoxNovo's current signature to know which case applies. In both cases the fix is the same: name MensagemOk, which shows OK and also answers Escape with OK. None of these callers reads the result, so that is all they need.

I prefer naming the kind at every call site over giving MsgBoxNovo a default. The enum says its values only need to be distinct, and a hidden default would silently pick the wrong box wherever someone forgets. Each caller states what it means, in line with how the YesNo calls are already written. I also give the TEFDedicado warning the "TEF" title so it matches the rest of the module.

The same goes for the two TEFDedicadoComando calls: the open retry `While Not` loop and the `While True` loop that adds to glTEFs on success. Both leave the seventh argument empty. I pass "" there. That is probably the value the optional parameter defaulted to, but I should confirm it against TEFDedicadoComando's declaration. If the old default were anything else, the command sent to the terminal would change. TEFDedicadoVerificaArquivo on the object is now called with False. I need to read what that Boolean controls in TEFDedicado and make sure False keeps the behaviour the module's wrapper had before. I also need to check for other callers of both methods.

For testing, I want to pin down that the cancellation path, the unconfigured-TEF path and the multiple-card path each show a box with a single OK button that both Enter and Escape close, and that the unconfigured-TEF and multiple-card paths still return False afterwards. I also want to check that a declined card still drives the retry question and that TEFAbortar runs when the operator answers No, and that a successful dedicated transaction still lands in glTEFs under its "controle" key.